When the user record is loaded on this page and sent to the browser, free-text values containing characters such as <, > or & are interpreted as markup instead of showing as literal text. They should display exactly as stored, while the business-type selection fields keep their raw values.

Right now the page fetches the user's row into dtUser with dbPribevio.GetData and passes the values on unchanged. Any stored text with markup characters reaches the client as markup. I want to encode the data once, right after the fetch, so every consumer of dtUser gets display-ready text. Encoding each field where it is used would mean finding every place that reads the table. I walk the columns, skip any whose DataType is not string, and skip WHOLE_SELLER, JEWELLERY_MFG, POLISHED_DIST, END_USER, RETAILER and OTHER. Those are probably flag-like values that the client compares exactly, so I leave them raw. For every other string cell that is not DBNull, I replace the value with HttpUtility.HtmlEncode of it.

The Contains call on the split array needs System.Linq, so I have to check the using directives. If the client-side script also encodes these values, the text will be encoded twice, and that still needs a look. A test should load a user whose name holds "<b>&" and confirm the page shows that text literally, that null fields stay null, and that the six excluded columns come through unchanged.